Several UI test files each carry their own private copy of a recursive control-tree walk, some collecting only buttons and others every descendant. I want one shared walk used everywhere, so the tests stop drifting apart and find the same controls.

This test starts a 100 ms WinForms timer. On each tick it gathers the buttons of every open form with a private Buttons helper, looks for the one captioned "Cancel" and clicks it. Buttons recurses through Controls but stops at a Button, so it yields buttons only and never looks inside one. Other test files hold the same helper, or a general Descendants walk that yields every control depth first. I will drop the local Buttons and call Ui.Descendants(...).OfType<Button>() here. The result matches the old helper in depth-first order. The one difference is that a child placed inside a Button is now visited too, which should not matter for dialog buttons.

Ui.Descendants has to exist once and be reachable from this namespace. I still need to check where that helper is declared and that it is at least internal. The other files that drop their copies must switch to the same call. No new test is needed. The existing test must still find and click Cancel, so the prompt closes and the run ends as before.